Creating a new account does not reliably end with the "Account aangemaakt" confirmation dialog ("U ontvangt binnenkort een link in uw e-mail…") that sends the user to the login screen. Users who register may never learn that an activation mail is coming. The screen tests also work around this. They dismiss a dialog only if one happens to be open, dump the screen to temporary files, and check an internal layout id instead of what the user sees. The dialog should always appear after a new account is created, and the tests should check it directly and deterministically.

In the submit handler of the edit-account screen, the decision to show the "Account aangemaakt" dialog reads `Editing` at the very end, after the save work has run and `IsLoading` has been reset. `Editing` is probably derived from state that the save itself updates, such as the account now existing. For a brand-new account it can therefore read as true by then, and the confirmation is skipped. I will capture `Editing` into a local at the start of the handler, next to where `trainer` is computed, and branch on that local. That is simpler and less fragile than reordering the save steps or changing how `Editing` is computed, which other code may rely on.

With the dialog now dependable, I'm tightening the tests around it. The player-registration test ends by tapping "OK" on the dialog and asserting that `LoginView` is on top. The trainer-registration test asserts a single dialog titled "Account aangemaakt". The stray writes of `AndroidHost.Screen()` to files under /tmp are leftover debugging and go away. In another test, the conditional "dismiss a dialog if any is open" after submitting minutes also goes, so an unexpected dialog would no longer be silently swallowed and could surface there.

`FillAccount` currently hardcodes team "JO19-1". I'm making the team a parameter: the player keeps "JO19-1" and the trainer registers for "JO17-2". The trainer flow probably should not land on a team that already has the seeded trainer, though I still need to confirm against the fixture data. In the dashboard test I'll replace the check for the `llBargraph` view with an assertion that the screen text contains "WEEK ", so it tests the visible graph content rather than a layout id. The tests should pin down that the confirmation dialog appears exactly once after creation and leads to the login screen.